The scroll-visibility code in the draw-show window is hard to read. Its bounds are held in locals named num through num4, and the card's horizontal offset used for fading is num5. The comments explain the idea, but the names don't, so anyone checking the visibility window or the fade has to decode which number is which edge. The item-combine and hero-combine windows use the same pattern with the same opaque names. I'd like all three to use clear, matching names, with behaviour left exactly as it is.

Right now the refresh pass in DrawShowControl builds a padded visible rectangle in grid-local space. It takes the list panel's clipRange centre, subtracts or adds half the clip width or height, subtracts the grid's localPosition, and widens the result by 400 on every side. The four results go into num, num2, num3 and num4. Each PhotoSet found under the grid, inactive ones included, is then tested against those bounds. Cards whose Center lies inside are refreshed and positioned, and their fade alpha is computed from num5, which is the card's Center.x plus the list panel's local x.

Nothing is broken. The problem is that the names carry no meaning. To tell whether num3 is the lower or upper y edge, you have to re-derive the arithmetic, and the comment about num5 has to spell out what the variable is. ItemCombineControl and HeroCombineControl repeat the same four-bound computation with the same names, differing only in padding (55 horizontally and 67 vertically). Renaming all three consistently means one reading serves all of them.

I'm choosing a straight rename over pulling the bound computation into a shared helper. The helper is tempting because the three sites are nearly identical. But they read from different fields: m_HDGrid.m_ListPanel and m_HDGrid.m_Grid in one, m_Panel and m_Grid in the others. The padding differs, and the loop bodies diverge, since two set enabled and one gates refresh and fading. A helper would add a parameter list almost as long as the code it replaces. It would also widen a readability change into a structural one. The names minX, maxX, minY and maxY say what each bound is, and offsetX says what num5 is, so the comment above the fade can reference offsetX directly.

Behaviour must stay identical, so I need to be exact about the comparisons. The x test is inclusive on both ends (>= minX, <= maxX), and so is the y test. The y upper bound still feeds flag through the separate branch rather than the combined condition. The fade branch still uses a strict offsetX < 800, and the alpha expression for m_Photo and m_Shadow keeps the same Pow and Abs form with 800 and 0.25. Odd bits like the unused-looking photoSet2 alias and the (float) casts I leave untouched. Their purpose is unclear, and they are outside what this change is about.

The same rename applies in ItemCombineControl and HeroCombineControl, where num through num4 become the same four names. Each of those has a single enabled assignment that reads the bounds. HeroCombineControl uses this. qualifiers, and I keep them so the only difference is the identifiers. I'll check that no other code in these methods reads the old names after the loop.

For verification, a test should pin the observable outputs rather than the names. That means cards exactly on the padded edges (clip edge plus or minus 400 in the draw-show grid) still count as visible. Alpha is 1 at offsetX 0 and about 0.84 at 400. A card at offsetX 800 or beyond goes to the hidden branch. For the combine grids, it should pin that cells exactly 55 or 67 outside the clip edges stay enabled. Those pass before and after, which is the point.